The cursor line-movement and scroll-by-line code in the text area clutters its height calculations with explicit float casts on values that are probably already floats, which hurts readability. The casts should go, with the cursor and scroll behaviour staying the same.

In the method that moves the cursor vertically, the line height comes from getRenderStyle().CalcHeight on a single space and is cast to float. In scrollByLine, both the style's lineHeight and the CalcHeight of the text up to CursorPosition are cast to float. As far as I know, Unity's GUIStyle.lineHeight and CalcHeight already return float, so these casts do nothing except add noise around arithmetic that is already fiddly. I'll confirm those return types before relying on it.

If they are floats, dropping the casts leaves the compiled behaviour unchanged. That is why I'm removing the casts rather than adding wrapper helpers or changing the local variables' types. The rest of the logic stays as it is: the clamp when pos.y goes below zero, and the comparison of height against scrollPosition.y plus Size.y. Nothing else needs to change. A test, or a quick manual check, should confirm that moving the cursor up and down and scrolling by line land in the same places as before.